In HEX mode, an action command whose (..) group comes before its [..] group, such as "4C (0A0B) 56 [01,02]", is not split correctly. It should validate cleanly and be formatted like any other command, without a format error.

The grouping code gathers start positions as every '[' followed by every '(', and end positions the same way with ']' then ')'. It then pairs them by index and cuts from the last pair back. That only lines up when every [..] group comes before every (..) group. With "4C (0A0B) 56 [01,02]", the '(' pair is the last entry and gets cut before the '[' pair, so the cuts do not run from the end of the text back. The simplest fix is to sort both position lists into text order before pairing. This keeps the reverse cut and the Count - i - 1 readback unchanged. It assumes the groups are not nested, which the current code seems to assume already.

The quote-parsing step nearby reads the character after a closing quote without checking bounds. That can throw when a quote is the last character, so I am guarding it there too. The test should set HEX mode, enter the mixed-order command, and check two things: the error tooltip is empty, and the formatted value is "4C (0A0B)56 [01,02]".